The in-game level counter that spaces out interstitial ads is forgotten whenever the app restarts, so players who quit often see ads less often than intended. Also, on the start right after buying ad removal, the daily hint allowance still uses the unpaid amount. Both should hold across restarts.

In Start, CheckHint is called before Paid is read from PlayerPrefs. So it sees whatever Paid held from the previous run, or false on a first run. A player who has paid but starts fresh gets the unpaid hint refill. The fix is to read Paid first and only then call CheckHint, before the early return for paid players. A hint test should start with "Paid" set to 1 and check that both hintLeft and the saved "HintLeft" are the paid amount, which the updated test expects to be 7.

For ads, levelPlayed is increased on every pass but written to "LevelPlayed" only when it reaches the rate and drops to 0. Progress between resets is lost on restart. I could add a save inside the increment branch. Moving the single SetInt after the rate check is simpler: it saves the reset 0 and every plain increment alike. A test should finish a few levels, restart keeping the saved prefs, and confirm that the count carries over and the ad shows on the pass that reaches the rate.